Some local variable names in the Gamification helpers are misspelled or say nothing useful, such as gettedOfflineScore and upperBordeer. They make the offline-earnings and jump-velocity logic harder to read and review. These names should say what the values mean. Game behaviour, including earnings amounts and speeds, must not change.

In the offline-earnings calculation, gettedOfflineScore is not a score. It is the share of a two-hour window that has passed since LastLaunch. It is clamped to 0..1 and then multiplied by maxOfflineEarning and rounded. I'll call it offlineFraction so the name matches the comment about the fraction being clamped. In VelocityForJumpDistance, upperBordeer is a typo for the next thousand above jumpDistance. It becomes upperBorder. Both are pure local renames. The expressions, comparisons and return values stay exactly as they are, so the examples in the comments still hold: one hour with cap 80 gives 40, and 2500 gives 300.

I'm not touching the method signatures or the PlayerPrefs key. Callers elsewhere probably depend on those, and the aim is readability, not behaviour. The same cleanup is worth doing in the nearby code that has similar names: distance_remainder in the flight-duration code, the single-letter bytes in the hex colour parser, f in the ball's flight update, and gg in the logger. No new tests are needed beyond the existing ones, which should keep passing unchanged.